After the user types a unit mass for a bar diameter in the weight table and saves it, the value goes into SDWeight.xml, but the open form keeps calculating with the old unit masses until the table is read again. Registering a value should take effect at once. Beyond that, several parts of the rebar list editor have no automated coverage: inserting, clearing and deleting rows, mark sorting, saving and reloading list settings, length rounding, and the duplicate-bar-number warning on OK. These should be pinned down by tests that run under Mono as well.

Today WeightSave_Click builds or replaces the named table in m_SDWeight and writes it out with ClsSDWeight.FileSave under UtlPath, and that is where it stops. The in-memory lookup that the grid uses, SDWeight(13) for D13 for example, is only refreshed by ReadWeightData. So a user who registers 1.05 for D13 still gets totals from the old figure until something else reloads the table. The fix is to call ReadWeightData(c) right after the save, with the same table name that was just stored, so the registered masses are what the form calculates with.

To prove that, and to cover the rest of the editor, I want more tests, and the current test helpers are too narrow. Answer answers one message box, matches its button only by DialogResult, and stops its timer as soon as it sees any box. Under Mono the message box buttons carry only their text, so I also match on the button text equal to result.ToString(). Some actions raise two boxes in a row. OK with a duplicate bar number probably shows an error first and then the usual confirm. So Answer needs a count. It must remember the forms it has already handled, so that a box still closing is not counted twice, and it should only stop once it has seen that many. It returns the captions it collects. That list fills in from the timer after Answer returns, so a test may read it only after the action that raised the boxes. A box with no matching button is closed, which covers an error box that has only OK when the test answers No.

Invoking private handlers through reflection is repeated, so a small helper that takes the handler name keeps the tests short. Saving weights and settings writes beside the program through UtlPath. The tests must not touch a real SDWeight.xml or DRAFTMAN.INI, so I point UtlPath at a fresh temp folder and delete it in Finally.

The row test selects row mode, then uses EditButtons to insert, clear and delete. Each step is confirmed with Yes. After each step I check RowCount and which mark sits where. The sort test seeds H10, S1 and H2 and expects S1, H2, H10: letters in descending order, then numbers compared as numbers rather than as text. It also checks that the bar number set on the H2 row moves with it.

For unit masses, I load the shipped SDWeight.xml, enter 1.05 in the D13 row under the name 試験用, and save. I then check SDWeight(13) straight away, which is the point of the fix. I also check the file on disk for DefName and the D13 value "1.05", and check the totals the weight grid then shows for the D13 and next rows. For settings, I set a title, an item width and name, and the 100 mm length option, save, clear the globals, and call ListIniRead01 to see them come back, with TekLenFlg equal to 4. I then type 9352 into a length cell through the DataGridView and expect 9400 in the sheet, plus a column label that starts with 延長.

Finally, OK with two rows sharing bar number 1 should raise エラー and then 確認, in that order. Answering No to the confirm keeps the form open for cleanup.